The generic tree node misbehaves in three ways. Attaching a child that already has its own children leaves those descendants with stale depths. Searching by data fails when a node's data is null. Asking for nodes at a given depth can return nodes at other depths. All three should give correct results.

When a child is added, only its own `_depth` is set to the parent's depth plus one. Any subtree already hanging under that child keeps whatever depths it had, so those depths are wrong as soon as a built subtree is attached. Setting the depth recursively through the child's `_children` fixes the whole subtree in one pass. The recursion only walks the attached subtree, and any code that relies on `_depth` probably depends on this being right. `GetNodesAtDepth` shows the harm: its fallback branch adds a node without checking whether that node's `_depth` equals the requested depth, so I also want that branch to compare `node._depth == depth` before adding.

`FindByData` calls `Data.Equals(data)`, which throws when `Data` is null, for example with a reference type `T`. `EqualityComparer<T>.Default.Equals` handles nulls and still uses `T`'s equality.

Tests should:
- attach a multi-level subtree and check the grandchild depths;
- search a tree where some nodes hold null data;
- check that `GetNodesAtDepth` returns only nodes at exactly that depth, even in an uneven tree.